When the hero is killed while running, his body does not settle the way it should. He may keep moving as long as the move stick is held, or drift on and on, and can end up sliding into the pit. A dead hero should slide a short way, come to a full stop through friction, and stay on solid ground.

The existing player test only checks that he lands and that the camera follows him. Nothing covers damage or death while he is moving. I suspect that on death the movement code either keeps reading the joystick or never slows the body. The fix should make death ignore movement input and let ground friction bring the horizontal velocity down to rest. Zeroing the velocity at the moment of death would also work, but the hero would freeze mid-stride. A short slide reads better, and I will keep it.

The test first checks a normal hit: 15 damage takes HP to 25. I then run 90 frames, which probably lets any post-hit state clear before the next hit. Next I place him at x = 20, hold the stick right for 30 frames, and kill him with a 100-damage hit while the stick is still held. That held input is the edge case that matters. After 300 frames the test should require that velocity.x is exactly 0, not just small, so the friction cannot leave a residual creep. His x should fall in a range, 30 to 50, rather than at one exact point, so small changes to friction tuning do not break the test. The range should still place him short of the pit.